Two places in the column-info setup decode a 4-byte default value into a local named `dummy`. The name makes it look like a throwaway when it actually holds the real default value. Rename it so readers see what it holds, with no change in behaviour.

In two branches of the switch that fills `colInfo`, the code reverses `configType.DefaultValue` and reads it with `BitConverter.ToUInt32`. The first branch follows the code that builds `colInfo.Mask`. The second sits under a check that the default is exactly 4 bytes long. Each branch stores the result in a local called `dummy` and assigns its string form to `colInfo.Default`. That value is the column's actual default, so `dummy` is misleading, especially next to real scratch code. I'm renaming it to `defaultValue` in both spots. Each declaration lives inside its own braces, so the matching names can't collide.

I could pull the decode-and-format step into a helper, since the two spots are identical. But this is meant as a readability fix only, so I'm leaving the structure as it is. The byte reversal and the `uint` conversion stay exactly the same. A test should only confirm that the decoded default string is unchanged for a 4-byte big-endian input.